Double-tapping the register button or the code-verification button misbehaves. A second tap while a run is in progress can disturb the busy state of the run already going, and the verification handler only ignores extra taps when a code has been entered. Separately, when the screen returns to the registration form, the logo and form come back to full size but can stay partly transparent. Taps during a run should be ignored cleanly, and the form should reappear fully visible.

In the register handler, the check on ViewModel.IsBusy sits inside the try block. A second tap while busy returns from inside the try, so any finally or cleanup attached to that try still runs. If that cleanup resets IsBusy or hides the indicator, which is probably the case, the ignored tap ends the "busy" state of the first run while it is still working. That opens the door to a third tap starting a second run. The OTP handler has the same problem, and its guard is also nested inside the check that entryOTPNumber.Text is not null, so the guard does not apply on that path at all. I'll move the IsBusy check in both handlers to before the try block, right after showAlert is declared. An ignored tap then returns without touching any cleanup, and the guard applies whether or not text was entered. I keep the early return rather than wrapping the whole body in a condition, because it reads more clearly.

ShowLayout scales logoStack and then registerFormStack back to 1, but it never restores their opacity. If an earlier transition faded them out, they come back at full size but stay transparent. I'll run a FadeTo(1) alongside each ScaleTo using Task.WhenAll, with the same speed and easing, and keep the logo-then-form order. I'll update the summary comment to match. A test should check that a second tap while busy leaves IsBusy true and starts no second run, including on the OTP path with null text. It should also check that both stacks end at opacity 1.